The main window's code does not build. In several places it refers to controls by names that no control on the form has: the baud-rate combo box used while probing for a drive, the status light list updated from the drive's net input status, and the flux-weakening gain field filled when motor data loads. The form's control setup now gives these controls clear, descriptive names. The code should refer to those same controls so the project compiles again, and baud detection, the status lights and motor-data loading should behave as before.

In this part of the main form, the baud probe loop steps through barRates and sets the baud combo's Text to each rate it tries. The status-polling code converts netInputStatus to an int and sets each light in a StatusList to Green or Silver, depending on whether that bit is set. The motor-data load copies WeakenGain_NR into a numeric box. These three spots use cmbBaud, StatusIconsInput and dnumWeakenGain. The form's InitializeComponent declares no controls by those names. It declares baudRateComboBox, outStatusList and fluxWeakeningGainBox. The other partial-class files do not use all of those names yet either, so this file is not the only one the build fails on.

I could keep the old names working by adding private properties that forward to the new controls. That would leave two names for each control and hide which one the designer owns. So I will point each use straight at the designer's field. I will also update the comment beside the fallback to barRates[0] so that it names baudRateComboBox. I am only renaming here. The loop bounds, the bit test using Math.Pow(2, i), and the order in which maximums are set before values all stay as they are. The comment next to the status loop talks about input status lights while the loop drives outStatusList. I want to confirm that this is the list meant for the net status before I move on. I also need to search the rest of the project for any other uses of the old names.

A test should check three things. First, the project compiles. Second, after a successful baud probe, baudRateComboBox shows the rate that connected. Third, each bit of the net status turns the matching light in outStatusList Green, and each cleared bit turns it Silver. It should also check that loading motor data puts WeakenGain_NR into fluxWeakeningGainBox.